Pressing an ability that does not customise its activating phase, such as stealth with an instant delay, should take it straight to active. Today every ability is treated as if it overrode the activating hooks and the mouse-over/out hooks. So plain abilities stop in the activating state, and all abilities run mouse-over handling they don't need. Override detection has to tell real overrides from inherited base methods.

In Ability's setup, `GetType().GetMethod(name, flags)` finds each of ActivatingStart/ActivatingLogic and the six mouse hooks, then compares it to `GetBaseDefinition()` with `ReferenceEquals`. The two MethodInfo objects never match, even when the subclass does not override. The first is reflected from the concrete subclass and the second from the type that first declares the method, so they are different instances. The result is that `m_RequiresActivating` and `m_HandlesMouseOverOut` both come out true for every ability. The ability then stops in activating instead of passing through to active. HandleMouseOver and HandleMouseOverPreTest also never take their early return.

I'll compare where the methods are declared instead: `method.DeclaringType != method.GetBaseDefinition().DeclaringType`. DeclaringType stays the same no matter which type a method was reflected from. An inherited, non-overriding method has Ability as its declaring type on both sides. An override, even one made by an intermediate subclass, has a different declaring type. I'll update the comments to say why a reference comparison can't work here. A test should use a stealth ability with an instant delay and press it the way the HUD does. After a couple of frames it should be active, the agent cloaked, and no exception thrown.